When a bundle finishes downloading but fails its md5 check, the partial file stays in the data folder. On the next start the updater treats that whole-but-wrong file as a download to resume, so the bundle probably never gets fetched correctly and the client is stuck failing the same check on every launch. A completed download that fails verification should be thrown away, so the next start fetches the bundle fresh and stores the right bytes. A download that was broken off part-way should still resume as it does today.

In GTUpdateManager, once a download ends, the code computes the md5 of the temp file and compares it with the manifest's value. On a mismatch it only logs "download file md5 is failed url:" plus the url, resets the progress sprite if not stopped, and leaves tempPath alone. The temp file name carries the version and bundle name, so on the next start the same file is found again. I expect it gets treated as a resume point; if it already has the full length there is nothing left to fetch, the same bad bytes are checked again, and the failure repeats.

The fix belongs in that mismatch branch: delete tempPath, but only when the download ran to the end. In this code a broken transfer is marked with size -1, and for that case keeping the temp file is what lets resuming work, so the delete is guarded by size != -1. I am not changing the resume logic itself or deciding in the startup scan whether a leftover temp file "looks wrong". Only the moment the hash fails gives certain knowledge that the whole file is bad. Deleting it right there keeps a single rule that is easy to follow.

The test should recreate the stuck state without running a failing download first. It adds one resource to the served manifest, with the correct md5 and size and downloaded set to false. It writes the matching bytes to the http folder, and it puts a temp file of the same length but all zeros into the data folder. Then it starts a fresh GTUpdateManager the way the first scene does and waits for the stored bundle. It should assert that the stored bytes equal the served ones, that the temp file is gone, that the server logged a full "GET /effect.assetbundle -> 200", and that the local manifest now lists the bundle. The served manifest is restored in a finally block so later steps see the original.